Exchange handling and other status and enum checks still compare against old value names. Examples are OutOfMapIdle, Passive and Free for squad status, and NotSet, none, res_none and nothing for resources. These names no longer match the consolidated enums. The code should compile against the unified names while keeping the same gameplay behaviour.

In HandleSecondSquadStatusChanged, the exchange is interrupted whenever the second squad's status is neither Idle nor OutOfMapIdle. PlayerGroupStatus is being consolidated so that the "neutral, not doing anything" state has one name, None. OutOfMapIdle is one of the old variants being folded into it, so the comparison has to target PlayerGroupStatus.None. I keep the existing fully qualified Gameplay.Units.Player.PlayerGroupStatus form rather than adding a using, so the edit stays minimal. The doc comment also needs to say Idle and None.

This belongs to a wider rename. The first-squad exchange handler swaps Passive for None. The tooltips swap Free for None, and ResourceID's various empty values become None. Other renames go along with it: InFight to Attack, FractionID.player to Fraction.Player, and CharacterType.Workers to Human. I should still look at any serialized data or config dictionaries keyed on the old enum names. A test should check that a squad going Idle or None keeps the exchange alive and that any other status interrupts it.